Across the sharing code, "no limit" on downloads and on storage is written as a bare -1 literal, repeated in many places. That makes the meaning unclear and lets the convention drift. The sentinel should have one named definition that every use refers to.

When this form creates a new shared folder item, it fills Limit and LimitStorage with -1 and Usage and UsageStorage with 0. Elsewhere the same -1 means "unlimited" in many places: the status check in the services, the mail status rows, the display-string extensions that turn it into "∞", the download and upload forms, and the settings form that sets Limit and StorageLimit when the unlimited trigger is checked. The value only carries meaning by convention, and one place even compares against -1L. If any copy ever differs, the "unlimited" logic breaks quietly.

I am putting one shared constant, Constants.Unlimited, next to the other entries in Constants and replacing every sentinel -1 with it. Here that covers the two initial field values. The constant has to stay -1 because existing list items already store that value. It also has to compare cleanly with both the int Limit and the long StorageLimit. GetStorageLimitDisplayString still checks `value < 0`, and the storage-in-megabytes helper still checks `>= 0`, so both keep working. A test should confirm that a new folder item reads back as unlimited and that the display strings show "∞".